Each time the player profile changes, the profile-loaded handler gets subscribed again and is never unsubscribed. After several changes it runs once per change on every invoke, and shop purchase handlers stack up. Registration also crashes when the profile is null. The handler should run exactly once per invoke, and a null profile should be tolerated.

Right now the PlayerProfile setter, whenever the reference actually changes, does `OnPlayerProfileLoaded += RegisterPlayerProfileEvents` and never removes it. After N profile changes, RegisterPlayerProfileEvents runs N times per invoke, and each run probably hooks the shop manager's purchase events again. The simplest fix is to unsubscribe the same delegate just before subscribing. A `-=` on a handler that isn't attached is a no-op, so the first assignment still works, and the invocation list holds at most one copy. A one-time "already subscribed" flag would also work, but it adds state, and remove-then-add keeps the intent local to the setter.

The setter treats null as a real change, so RegisterPlayerProfileEvents can run with PlayerProfile null. Reading PlayerProfile.HaapiShopManager would then throw. I'll guard that read so shopManager comes out null, and the existing null check skips the purchase notifications. Whether the shop handlers themselves are detached from the old manager still needs a look. A test should set several distinct profiles, invoke OnPlayerProfileLoaded once, and assert the handler ran once. A second test should set the profile to null and assert nothing throws.